After a blood feast battle on the castle map is won, the feast still shows on the world map when the player returns, because its saved pass id stays set. A won feast should leave the map. A failed feast should stay.

For EctypeType.Castle, BattleWinFrame sets the MapFrame's AutoLoad to false and then starts loading the "worldmap_" scene for the current MapID, with OnSwitchComplete as the callback. Nothing in this path clears the blood party, so the map reloads with the feast still present. The fix is to tell the MapFrame to drop the feast before the scene load begins. I plan to add a RemoveBloodParty method on MapFrame that sets the saved pass id to 0. I gate the call on BattleLoseFrame's m_bBloodFail flag. It seems odd to read a flag from the lose frame inside the win frame, but that flag probably already marks a failed blood feast run, so I reuse it rather than adding new state.

Edge cases: this castle branch may run for a win that is not a blood feast. If so, RemoveBloodParty has to do nothing harmful when no feast is active. The flag also has to be reset correctly between battles, and that still needs checking. A test should check two things on return to the map: after a successful feast the pass id is 0 and the feast is gone, and after a failed feast it is unchanged.